On a TV-style menu grid with leftrightequalupdown turned on, pressing Up or Down often does not move the highlight. In a one-column grid, Up steps up, but the paired left step then fails at the left edge, and that failure wins, so the visible highlight never changes. Separately, a grid without a back button hits a null reference when highlights are cleared. Any direction that actually moves should update the highlight, even when another direction checked in the same frame fails. Grids without a back button should also work without errors. Remote and gamepad players depend on this to get around menus.

In the update loop each direction check assigns its result straight to isChange. Both the held-key branch, gated by TimeTrigger, and the fresh key-press branch are built this way, so the last matching direction decides the value. When leftrightequalupdown is on, Up also satisfies the Left condition and Down also satisfies the Right condition. On a one-column grid the Up move can succeed and then JudgeLeft returns false at the edge. isChange ends up false even though nowY has changed, and the code that probably applies the new highlight from isChange is skipped. The comment above the block even says that the last match wins.

The fix I want is to combine the results with a logical OR. The first check can keep its plain assignment because isChange starts false, and the later checks then use |=. Any successful move in the frame counts as a change, and every matching direction still gets its turn. I considered turning the checks into an else-if chain, or skipping the paired Left/Right check once Up/Down has moved. Either would change which directions run when two are held, and the chain would stop diagonal stepping. OR-ing keeps the existing order and only fixes the lost result. When two directions both succeed, both moves apply, and I will rewrite the comment to say so.

The routine that turns off the choose highlights reads backBtn.transform even when backBtn is null. A panel built without a back button throws there, so I will guard the lookup with a null check on backBtn. TVBtn has a similar problem with a missing TweenScale on its choose child, and I will fix that there as well. Held Return confirming every frame in GameManager.isKeyEnter is a separate issue, but the same test covers it.

The test should build a two-cell, one-column grid of buttons that neither wrap nor have a TweenScale on their choose child, and that has no back button. It should turn leftrightequalupdown on, start at the lower cell, press Up once, and assert that nowBtn is the upper cell with no exception logged. It can then hold Return and check that the confirm fires on only one frame.